Some strategy values in App.GlobalVariables have unclear or overly generic names. The Highway fields use a terse "Hghce"/"Hghpe" prefix. The Slope strategy's Entry, Strike, Target1 and Target2 carry no strategy prefix, so anyone reading or adding code can't tell which strategy owns them. They should be renamed to match the other strategy-prefixed fields, with behaviour unchanged.

GlobalVariables groups its static fields by strategy under comments, and most groups already carry a strategy prefix: Perimeter, Border, Hereafter. Two groups do not follow this. The Highway fields use an abbreviated Hghce/Hghpe prefix that is hard to read. The Slope group declares bare Entry, Strike, Target1 and Target2 next to the prefixed SlopeHigh. Those bare names can easily be mistaken for shared trade state, and a later strategy could reuse them by accident. I'm renaming them to HighwayCe…/HighwayPe… and SlopeEntry, SlopeStrike, SlopeTarget1 and SlopeTarget2. I'm keeping them as flat static doubles rather than moving each strategy into its own nested class, so the change stays a pure rename. LowestLow and Slope100 keep their names, and the Slope declaration is re-sorted alphabetically.

Every reader and writer has to follow the rename. That includes the Highway strategy view, which computes entry, target and SL from the highs, and the Slope strategy view, which computes entry, targets and strike from the lowest low, both showing them in labels, and the Slope view test that asserts on Strike and Entry. Anything else that references these fields, such as order-placement or notification code, still needs a search. The compiler will flag any usage I miss. Existing tests should pass unchanged in value: strike 24100 and an entry of about 24082.606.